Setting the accounting lock can fail without anyone knowing. UpdateAccountingLocked and two other database routines in the same class swallow every exception, so callers assume the operation worked. Failures should reach the caller, but a failure while clearing the lock must not stop the application from exiting.

Right now UpdateAccountingLocked, and two other routines further down in the class, wrap their work in try blocks whose catch (Exception) is empty. Any database error disappears. For the lock that is dangerous: a caller asks to set it, the write fails, and the code carries on as if it holds the lock. The doc comment even says all errors are swallowed. I'll rethrow from the two other routines without conditions. In UpdateAccountingLocked I'll rethrow only when Lock is true. Clearing the lock probably happens on exit, and an exception there would block shutdown, so that case keeps its silent catch.

I'll use a bare throw so the original stack trace survives. I considered removing the try/catch completely, but keeping it makes the clear-lock exception explicit and the structure easy to read. The summary comment needs new wording for the split behaviour. Callers that set the lock, and callers of the other two routines, still need checking to see if they can now handle an exception. Tests should confirm three things: a failing write throws when Lock is true, it is silent when Lock is false, and the missing-row case still does nothing.